The data migration flow definitions hard-code their step timeouts as bare numbers: 120 for the init step, 3600 for the interactive steps, and 300 for the migration step in both the full flow and the retry flow. The same values are repeated in many places. Nothing ties the two migration-step values together, even though a comment says they must stay equal. The timeouts should be named and defined in one place, alongside the other data migration literals now being centralized, so they can be tuned once and stay consistent between flows. Runtime behavior should not change.

Today each FlowStep in this file is built with a step name from the ECdmFlowSteps enum, a BaseCommand with MessageId "DataMigrationFlow", and an integer timeout passed directly. The init step gets 120. PreCheck, Pairing, Compatibility, PreCheckExtendedUI and the two migration-info and summary steps around them get 3600. Migration gets 300, and the retry flow repeats 300 for its migration step and 3600 for its ViewSummary. A comment already warns that the migration step's value must match the retry flow's value. Nothing enforces that except someone remembering to edit both literals.

The root problem is duplication of meaning, not a wrong value. There are three distinct timeouts: init, interactive, and migration status. They are scattered as magic numbers across two methods. Other parts of the plugin have the same habit: the launch API logs the EXE name as a literal string, and the view-summary handler spells out its timestamp formats inline. I'm pulling all of these into a shared DataMigrationConstants class in the Helper namespace. Here that means three named values: CDMInitTimeOut, CDMTimeOut and CDMMigrationStatusTimeOut. Every step then refers to a constant instead of a number.

I could instead add a local const in this file, or a default parameter on FlowStep. A local const would fix the drift between the two flows but would leave these values separate from the other data migration literals. A default on FlowStep would hide the choice of timeout per step, which is the thing I want to make explicit. The shared constants class matches what the other changed files are doing.

The using directive in this file currently imports Torritix.DordeTor.Client.Plugin.DataMigration. That is the same namespace the file is already declared in, so it is redundant. I'll point it at the Helper namespace instead so the constants resolve. The constants must carry exactly the current values: 120, 3600 and 300. They also need to be of a type that FlowStep's timeout parameter accepts. I still need to check that parameter's type and make sure the constants are compile-time ints. Nothing about the step order, names or commands changes. The comment about migration info running before the extended precheck still holds. The comment on the migration step still mentions 300 and 3600 explicitly. It stays accurate only as long as the constant values do, so it probably deserves a look.

For tests, the useful pin is that both flow builders produce steps whose timeouts equal the expected values. Specifically: init 120, interactive steps 3600, and migration 300 in both the full and retry lists. It's also worth asserting that the migration step's timeout is the same in the two lists, so the cross-flow invariant is checked rather than just commented. A test for the step name sequence would guard against accidental reordering while touching this code.